Exiting a tournament from the standings screen sends the player back to the world map while the game still believes a tournament is running. The duck lent for the tournament also stays set as their main duck. Abandoning a tournament should fully restore the player's normal state, including the main duck they had before entering.

Right now the exit confirmation in TournamentStandingsManager does nothing except call Transition.ToScene for the current area's world map scene. It leaves Tournament.inQualifiers as it was. It also leaves SaveData.profile.mainDuck pointing at whatever duck the tournament assigned, so that duck ends up as the player's main duck. The race quit path in Race has the same problem, and I'm fixing it alongside this one. There I only restore Tournament.mainDuckBeforeTournament when inQualifiers is true, because that dialog can also quit ordinary races. After that it clears inQualifiers.

In the standings screen the player is always in a tournament, so I clear the flag, restore the duck unconditionally, and only then transition. The state has to be correct before the world map scene loads and reads it. I'm keeping the logic inline in the lambda instead of pulling out a helper, because the two callers differ in whether they need the guard. A test should exit from standings and then check two things: inQualifiers is false, and mainDuck equals the duck saved before the tournament started.